On the computer's turn, battles don't play out properly. It moves on after a fixed pause instead of waiting for each battle to finish, so a slower battle screen gets cut short or overlapped by the next attack. Separately, when the computer gathers units into a border region and then sends that region's own units onward, the gathered units vanish. After a win, "Play Again" should fade the new deal in with the existing fade screen rather than a different one. I want all three behaviours fixed and pinned by game-flow tests.

Right now AIManager starts a battle with BattleScreenManager.instance.Battle(...) and then waits a flat time: one second for an empty target and four for a real dice battle. Those waits have nothing to do with how long the battle screen actually runs. If phaseTime is raised, the computer hides the screen and starts its next attack while the earlier one is still going through its phases. The forwarding code has a similar problem. It sets regSelected.unit[j].count outright to 1 or 0, which throws away anything that came into the region earlier in the same turn. I'm switching that to subtract only what is sent. The units that arrived earlier are probably marked moved and so stay behind. On the battle side, the AI should yield on the Battle call itself so each battle runs to its end before the next one starts.

To test these with specific boards, I need a quick way to set up a board. I'm adding a small Deal helper that walks Region.GetAllRegions() by index. For each region it sets playerID and the infantry count, and zeroes the other two unit slots so nothing left over from the random deal affects the outcome. That is simpler than going through the purchase and placement flow, and it keeps each test's setup to one line.

The battle test sets phaseTime to 3 and gives the computer both corners of the 3 x 3 map with 3 infantry each, facing regions that hold 2. After "End Turn" and a 45-second wait, it collects every Battle Message text from the log. It expects exactly eight, cycling through Battle, Attacker Rolls, Defender Rolls and Losses twice in order, and it expects the turn back at player 0. A fixed four-second wait would break both the count and the ordering.

The gathering test gives player 1 a chain of regions with a strong enemy Region (5) holding 9. It sets unitPrice[0] to 100 so the computer buys nothing that could muddy the counts. It then expects Region (1) to finish with 3 infantry. For G7, I keep a reference to BlackScreenManager.instance from before "Play Again" and assert it is the same object after the scene reload. That pins that the fade screen is kept and reused, not replaced. Alongside all this, the Regex using directive is needed for parsing the messages.